When a candle volume-filter tier is set to 0 ("Set 0 to disable this tier"), the chart's display still treats 0 as an active threshold, so marks get the wrong tier or show up when they shouldn't. The chart needs to skip disabled tiers the same way the cached marks already do, and the behaviour needs a regression test.

The cached marks already work out their tier by skipping thresholds that are 0 or less. They take the first positive threshold as the floor and return 0 below it. The chart's re-tier against the display thresholds uses a different rule: a chain of comparisons against v400DispV1 through v400DispV5. That chain reads a 0 threshold as "always met", so a disabled first tier makes every mark at least tier 1. A 0 in a later slot makes the chain treat every volume as meeting that tier, so marks get pushed past it. The two rules should be one. I want a single static resolver taking the volume and an int array, called by both the cached path and the chart.

Making it static lets the tests call it directly through reflection. The test should cover a disabled last tier, where a large volume stays at 4. It should cover a disabled middle tier, a disabled first tier with the volume below the first active one giving 0, and all tiers disabled giving 0.